The query-view consumer code refers to its collection and exception types (Map, HashMap, List, Iterator, UnsupportedOperationException, and friends) under a `pritatix` namespace. That namespace does not match the Java runtime types the rest of the project builds against, so these classes do not line up with the runtime library and the project cannot build cleanly. All such references in the query-view structure class and its sibling classes should point at the real `java.util` and `java.lang` types. Behaviour must stay exactly as it is; only the type references should change.

QvStructure currently imports `pritatix` and uses fully qualified `pritatix.util` and `pritatix.lang` names everywhere it touches a collection or throws. It uses them in the `customTextToRealTextMap` field, in the loops that shift restriction and formula member ids after a delete, and in the provider-member lookup that walks formula members and restriction iterators. It also uses them in `getRootDisplayFolders`, and in the `UnsupportedOperationException` throws in the formula factory, `getRootDisplayFolders` and `setupStructure`. The sibling classes use the same prefix in their fields and casts, and the serializer inherits from `pritatix.lang.Object`. The name `pritatix` is unclear. It does not match the Java class library that the IKVM-based runtime references expose as `java.*`, which is probably why these types do not resolve or interoperate with the rest of the code.

The fix is a one-for-one namespace swap. Every `pritatix.util.X` becomes `java.util.X`, every `pritatix.lang.X` becomes `java.lang.X`, and the `using pritatix;` directive becomes `using java;`. I keep the names fully qualified as they are now, not trimming them to short names after a `using`. Short names such as `List`, `Map`, `String` or `Object` could collide with System or project types and make resolution ambiguous. In the formula class, I keep the existing per-type `using` aliases for `UnsupportedOperationException` and `NumberFormatException` and only retarget them.

One shortcut the code itself suggests is a namespace alias, `using pritatix = java;`, at the top of each file. That would leave every body untouched. I'm not taking it because it keeps an unclear name alive as a second spelling of the runtime namespace. Readers would keep seeing `pritatix` and have to know it means `java`, and the alias would still be needed in every file. A direct rename keeps the code honest about which types it uses.

Behaviour must not move. The id-shifting loops still read the list size once up front and compare with `>=`. The provider lookup still uses reference equality on the provider object. `getRootDisplayFolders` still throws with the message "Check supportsDisplayFolders() first" when display folders are unsupported. `setupStructure` still always throws. The casts like `(java.util.List)getRestrictionCapabilities().getRestrictions()` depend on the modifiable list types really implementing `java.util.List`. That is probably true given the runtime library, but it is worth a look, since a wrong cast only shows up at runtime. The same applies to `java.util.Arrays.asList` and `java.lang.String.instancehelper_equals` in the characteristic class and the serializer.

Beyond this file, the characteristic base class, the formula class and the state serializer need the same treatment, and probably more files still carry the prefix. I'll search the whole project for any leftover `pritatix` token, including `using` directives, base classes, generic arguments and string-based type names, so nothing half-renamed remains. Callers that catch `UnsupportedOperationException` also need checking: they have to catch the `java.lang` type, or the exceptions thrown here would slip past them.

For tests, the first gate is a clean build with no remaining `pritatix` references. Beyond that, I'd pin down that `getRootDisplayFolders` throws `java.lang.UnsupportedOperationException` with the same message when display folders are unsupported. When they are supported, it should return one folder per provider root folder. `setupStructure` should always throw that exception type. Deleting a member should shift restriction and formula ids the same way as before. Looking up a provider member should find the matching formula or restriction by identity and return null when none matches.